Block ids are currently referenced through several overlapping sources: `BlockType`, `BlockTypeEnum`, `Block.X.Id`, and various casts. The spawn check, terrain generator, liquid ticking and map service should all read block ids from one agreed place. That way the same block cannot end up with different ids in different parts of the code.

The `MapGenerator` builds `_nonspawnableBlocks` from a mix of raw bytes (18, 17, 81) and casts of the `BlockType` enum for air, water, stationary water, lava and stationary lava. Elsewhere, the same ids come from `Block.StillWater.Id`, `BlockType.STATIC_WATER` or `BlockTypeEnum.Empty`. That makes it easy for the "still" and "flowing" liquid ids to drift between the spawn check and the tick service's static-to-dynamic map. I'm moving every reference to the `BlockFactory` id constants. For this list that means `AirId`, `WaterId`, `StillWaterId`, `LavaId` and `StillLavaId`, which are already typed as bytes, so the casts go away. I'm leaving 18, 17 and 81 as literals for now. Their meaning is unclear and the doc comment already names them by number.

The same swap has to happen in the noise generator, reed, spring, tree and lake generators, the tick blocks map and the map service. Any remaining `BlockType` or `BlockTypeEnum` users still need a look. A test should pin down that each factory id equals the previous enum value. It should also check that the spawn check still rejects water, lava and air.